The shared presenter, query and paginator helpers are getting a consistent API, and their callers need to keep up. Undocking the cost-centers tree should still compile and still open the tree in its own maximized child window, without being tied to the exact type the presenter builder returns.

Right now `Undock` builds a `CostCentersTreeView` and passes it to `ContentPresenterTemplate.BuildContentPresenterTemplate`. It stores the result in a local explicitly typed as `ContentPresenterTemplate`, then hands it to the `Child` window constructor. The machine-materials view model stores the same builder's result as a `ContentPresenter`, so the call sites already disagree about what the builder returns. As the helper API is tidied, that return type is probably being settled. An explicit type here would then either break or force a conversion.

Declaring the local with `var` lets it follow whatever the builder returns. That is better than writing out a new concrete type, which would pin the call site again. I still need to confirm that `Child` has a constructor accepting the builder's actual return type. With `var`, overload resolution could pick a different constructor if that type changes. Nothing else in `Undock` changes: the window is still set to `WindowState.Maximized` and `SizeToContent.Manual`. A test should confirm that undocking opens a maximized child window that hosts the tree view.